The asset loading code in AssetManager is harder to read than it needs to be. The bundle-loading coroutine works through a second local that is only a copy of its `requester` argument, so every line has to be traced back to see which object it touches. The single-asset `GetAssetBundle` overloads build a list with a vague name. The coroutine behind `GetObjectInstantiate` is still called `Test`. I want names that say what each thing is, with loading, filtering and callback behaviour left exactly as it is, so the next person can follow and change this code safely.

The bundle-loading coroutine begins by returning early if `requester` is null. It then sets `tmpBundle = requester` and uses both names almost at random. It reads `requester.assetFrom` and `requester.path`, but adds loaded assets through `tmpBundle.assets`. It filters `tmpBundle.assetNames` against `requester.bundle`. At the end it checks `tmpBundle.willRemove` before calling `CallAssetLoadComplateds`. `tmpBundle` is never reassigned, so the two names always point at the same `AssetLoadRequest`. The mix gives no benefit. It only makes a reader wonder whether they could differ.

I will remove the alias and use `requester` everywhere. Because it is the same reference, every read and write hits the same object as before. That covers the `assets.Add` in the Resources branch, the `bundle == null` check, the loop that drops names the bundle does not `Contains`, the `willRemove` assignment and test, `LoadAsset`, and the final completion call. The null checks inside the loop and before the callback also become checks on `requester`. They mean the same as before, since the alias could only be null if `requester` was. I am deliberately not changing any logic here. That includes the odd pattern of setting `willRemove` to false just before testing it. This pass is for names only, and mixing in behaviour changes would make it harder to review.

I could instead keep the alias and rename it to something clearer. That would still leave two names for one object, which is the source of the confusion. Dropping it is simpler.

In the single-asset `GetAssetBundle` overloads, `tmpList` becomes `assetNames`. This matches the parameter name of the list-taking overload and of `LoadAssetBundle`. There is no clash, because those methods take a singular `assetName`. In `GetObjectInstantiate`, the coroutine `Test` becomes `InstantiateObject` and its local `obj` becomes `instance`. The coroutine has no access modifier, so it is private to the class. I still need to search the project for any string-based `StartCoroutine("Test")` or `StopCoroutine("Test")`, because the compiler would not catch those. I will leave the delegate type `TestCompelated` alone. It is part of the public signature of `GetObjectInstantiate`, and renaming it would affect callers beyond this class.

The same tidy-up touches other files, and none of them should change behaviour. `TaskManager` renames a loop index and drops a redundant `(uint)` cast on `leftTaskPercent`. I should confirm that field is already unsigned so the arithmetic is unchanged. `FrameworkBase.Start` and `SceneLoaderManager.UnloadComplated` drop unused locals. `LoginManager` renames `lType` to `loginType` and writes its command cases in hex. 24580 is 0x6004 and 24581 is 0x6005, so the values are identical.

Since nothing should change behaviour, a test should pin down the current results. Loading from Resources adds one asset to `requester.assets`. Loading from a bundle removes names the bundle does not contain and adds the rest, with each asset's `name` set to its asset name. `loadFinished` becomes true. The completion callbacks run only when `willRemove` is false. For instantiation, the callback should get a new `GameObject` when `GetObject` returns a prefab, and null when it does not. Each single-name `GetAssetBundle` overload should still pass a one-element list and the right bundle name through.